Several constants in MessageResources have names that do not say what the text is for, such as CatU07RouteTableYielded, CatX03ExternalVpnAttachedToggle, CatI09ExternalVpnText, CatO07ExternalVpnText and CatO11ExternalVpnUpstreamUserOwnedText. One even mentions a route table when it is really an adapter-scan log prefix. Rename them to describe their purpose so readers of RuntimeCoordinator can follow the code. The message text must not change.

Today MessageResources holds five constants with category-code names. CatU07RouteTableYielded is the prefix "The adapter scan found ", which the adapter scan in RuntimeCoordinator puts before the candidate count in a NetworkAdapters diagnostic entry. The name suggests a route table, which is wrong. CatX03ExternalVpnAttachedToggle is the message thrown in a TunnelBusyException when an external VPN is not disconnected and someone picks an upstream. CatI09 and CatO07 are the fallback id and name in ExternalSelection when the adapter has no id or name. CatO11 is the default description when LastError is null. A reader has to open the file to learn what any of them means.

I'll rename each one after its role: AdapterScanFoundPrefix, ExternalVpnAttachedReason, ExternalVpnFallbackId, ExternalVpnFallbackName and ExternalVpnUpstreamUserOwnedText. The neighbouring entries such as HotspotIdleUnprotectedReason already follow this style. The string values stay byte-for-byte the same, so logs and user-facing text do not change. Both RuntimeCoordinator partials must be updated. I still need to search the project, tests included, for any other use of the old names. No new behaviour needs testing. It is enough that existing tests still compile and that the asserted messages are unchanged.